When a new view is shown, the scene's header and footer bars do not refresh. Whatever they display about the current view, such as the CommonButtons bar disabling the button for the view that is open, stays stale. Each time a view becomes active, its headers and footers should be shown again so they reflect the current view.

Today OnShowLayer handles a view by hiding the current view, remembering it for GoBack, and activating the new layer's gameObject. Popups go onto the popup stack, and anything else is simply activated. Header and footer layers are never touched during a view switch. Bars that read the current view when shown therefore keep what they computed the first time. CommonButtons, for example, keeps the wrong button disabled.

My fix is that, right after the new view's gameObject is activated, I walk the layer roots for UILayerTypes.Header and UILayerTypes.Footer. I call ShowLayer on every child that has a UILayer. Going through ShowLayer rather than just SetActive means the bars run their normal show logic and can re-read the view. A missing root is skipped, and so are children without a UILayer. Popups and other layer types should not trigger this, because they do not change the current view.

I still need to check that ShowLayer on an already visible bar is harmless and does not recurse back into this path. The doc comment should also mention the new behaviour. A test should switch between two views and check that CommonButtons disables the button of the second view.